The error-code enum no longer agrees with itself across the solution. The licence-helper code still compares results against a success value named `ErrCode.Success`, and another library uses `ErrCode.OK`. The shared enum now has a single success name. The registry credential reader has also changed to return the login and password as outputs instead of taking them in and out. As a result, this code no longer builds against the shared library. It needs to compile again and keep exactly today's behaviour: the same credential prompt loop, the same error messages, and the same early returns.

Today this code asks `UserAuthInfo.GetAuthInfoFromRegistry` for the stored login and password, passing both by `ref` inside the loop that keeps prompting until the server accepts the pair. After each server call except `IsUserExists` in the loop condition, it compares `errCode` with `ErrCode.Success`. Those calls are `GetHardware` on the download path, `DownloadLiscenseFiles`, `GetSalesForUser`, and the per-sale `GetHardware` during activation. Any other value makes it show a message and return, or return false. The shared enum now uses `None` as its one name for success, and the registry reader now takes `out` parameters. Neither the old spelling nor the `ref` call compiles any more.

I could put a `Success` alias back into the enum, but I would rather not. Two names for one value would keep the inconsistency alive; the other library's `OK` check is moving to `None` for the same reason. An alias would also make any switch or lookup in `Utils.ToMessage` ambiguous about which name it reports. So every success comparison in this code should use `ErrCode.None`.

Switching to `out` fits what the loop already assumes, since its comment says login and password are re-read from the registry on every pass and the dialog never feeds them. Whatever values they held before the call stop mattering. Because an `out` parameter must be assigned, the reader has to set both on every path, including when it returns false. The loop still guards with `string.IsNullOrEmpty`, so an empty or null result continues to trigger the prompt. Later uses of the variables should remain definitely assigned, because the first condition in the `while` always runs. I still need to search the rest of the solution for other `ErrCode.Success`, `ErrCode.OK`, or `ref` calls to the reader.

For tests, I want to pin down a few behaviours. A download that returns the success code with a null licence still shows "сервер не вернул лицензии" and does not pass a success code to `Utils.ToMessage`. A failure code still shows the `Utils.ToMessage` text. A non-`None` code from `GetSalesForUser` or from any single sale's `GetHardware` makes activation return false. A registry read that yields empty credentials keeps the prompt loop running.